In this numeric text box, a number typed by the user is lost. When focus returns, the box shows the last stored value instead, or empty, and only clearing the box updates it. Typed numbers should be kept as the box's value once the user leaves the box.

Right now OnGotFocus redisplays the private field valor, showing empty when it is zero or less. OnLostFocus only sets valor to 0 when Text is empty. Nothing else in these handlers writes typed text into valor, so anything entered is wiped on the next focus unless it was read through Value first. The comment even documents that. The fix belongs in OnLostFocus, since that is where the user finishes editing. When Text is not empty I parse it as a long and store it.

I use TryParse rather than Parse. OnKeyPress probably filters input, but pasted or oversized text could still fail, and in that case the previous valor is kept rather than throwing. The comment in OnGotFocus needs updating. A test should cover three things: typing a number, leaving, and refocusing shows it; clearing stores zero; text that will not parse leaves the old value.